In the follow-me and call behaviour coroutines, a local countdown is named `timer`. That name says nothing about what is being timed, and it is easy to mix up with other timers in the same class. The countdowns should say what they measure, so the code is easier to read and change. Behaviour must stay exactly the same. Similar vague locals elsewhere in the NPC code get the same treatment.

In `stateFollowMe`, a local `timer` starts at a random value from `Random.Range(30f, 60f)`. It goes down by 0.2 or 0.3 per loop step, matching the `WaitForSeconds` yields, and the coroutine breaks out once it reaches zero or below. That is the total time the character keeps following. In `stateCall`, another local `timer` starts at `Random.Range(10f, 30f)`, goes down by `Time.deltaTime` each frame, and ends the wait once it reaches zero. The same generic name is doing two different jobs, so readers have to trace each loop to see which limit it is.

I'll rename them to `followTime` and `callTime`. Every reference inside each coroutine has to change together, including the outer loop check in `stateFollowMe` that also tests the countdown. Both are locals in separate coroutines, so the rename can't collide with anything outside them. I'm not changing the decrement amounts, the comparisons or the random ranges, and I'm not merging them into a shared helper. This is a readability pass only. Related files get the same kind of rename, such as `wait` to `sitTime`, `stareFrames` and `ticketNo`. No new tests are needed beyond confirming the project still compiles and both states still end on the same schedule.